The row style selector in the symbol browser exposes a style property whose name is misspelled as "Syle" instead of "Style". This is confusing for anyone setting it, including from XAML. The property should be spelled correctly so it matches its sibling properties.

RowStyleSelector is a StyleSelector with four public Style properties. It picks one per row: arrays get IsArrayTypeStyle, structs get the complex-type style, and symbol files get IsSymbolFileStyle. The complex-type property is named IsComplexTypeSyle. That breaks the naming pattern the other properties follow and makes the property easy to mistype wherever it is assigned. I plan to rename it to IsComplexTypeStyle and update the return in the IsStruct branch to match. Adding an alias property would only keep the typo alive, so a straight rename is cleaner.

The risk is that this property is probably set by name in XAML resources that declare the selector. XAML is not checked at compile time the way C# is, so a missed reference could fail only when that XAML is loaded. Any XAML or code that still uses the old spelling needs a look. A quick check should confirm that struct rows still get the complex-type style after the rename.